The timesheet page has two problems. Pulling down on the list turns on the refresh spinner, but the spinner never stops and the entries never reload. Tapping a project row opens the project editor without the fourth-level org. Saving that edit then sends the wrong org: the first org of that level instead of the one on the entry. A pull should reload the list from the server, and editing a project entry should keep every org level the entry had.

The pull problem comes from the RefreshView's Command. The XAML probably binds Command to the method LoadEntries, and the page sets no BindingContext, so the binding resolves to nothing. A pull sets IsRefreshing and nothing clears it. I could fix this in XAML by giving the page a BindingContext and exposing an ICommand. It is less invasive to set refreshView.Command in code after the first LoadEntries call. That keeps XAML bindings out of it.

There is a catch. LoadEntries itself sets refreshView.IsRefreshing = true. Setting IsRefreshing programmatically probably fires the Command as well, which would start a second, overlapping load. So I add a bLoading field. It is set just before IsRefreshing goes true and cleared just before it goes false at the end of LoadEntries. The command only calls LoadEntries when bLoading is false. The clear sits after the catch block, so it runs on both the success path and the error path. The existing bRefreshEntries handling stays as it is.

The org problem is in the object initializer that copies teRow into a new TimeEntryRow for ProjectEntry. It copies every project and org field except eOrg3 and sOrg3. Without them, the editor falls back to the level's first org when it saves. I add both fields to the copy and update the comment above it. RequestTimesheet has the same omission in its teProject copy and needs the same two fields. TimesheetEntry should also clear SelectedItem on the lower org pickers when a parent changes, because Submit reads SelectedItem.

Tests should pin down that a pull on the timesheet reloads from the server and the spinner ends. They should also pin down that editing a project row from the timesheet and submitting keeps the entry's fourth-level org.